Several plugin source files in the central distribution business plugin project carry using directives for namespaces they never reference. This clutters the headers and adds noise when reviewing dependencies. Clean these files up so each one imports only the namespaces it actually uses.

This list plugin file imports Kingdee.BOS.Orm.Utils and Kingdee.BOS.Orm.Metadata.EntityElement, and nothing in the body appears to use a type from either. The sibling plugin files have the same kind of leftovers, such as Kingdee.BOS.Core.Metadata.UserParam, Kingdee.BOS.Business.PlugIn and several IxbeNo.SCM.Stock.Business.PlugIn namespaces. I am dropping only the unused directives and leaving the code itself alone. I am not reordering or regrouping the remaining usings, because that would make the cleanup harder to review.

The risk is that a namespace is still needed in a way that is easy to miss. An extension method is the main case, since nothing in the file names the namespace it comes from. The other case is a type that resolves only through one of these directives. I will lean on the compiler and do a full build of the project. No behaviour should change, so there is nothing for a test to cover beyond a clean build.